The overview page is wired straight into the console's plumbing. It hooks ConsoleActions' sync and deleted-files events itself, subscribes to the plan list through its raw add method, iterates the plan list's snapshot method, reads the plan event's Action property and assigns the retention estimate's Tag directly. The restore wizard already goes through a small named entry surface on ConsoleActions instead. I want the overview page to use that same kind of surface for plans, plan actions, sync and deleted-files state, and estimate tagging. Nothing the page does or shows should change.

Today the OverviewPage constructor does three kinds of wiring into ConsoleActions. It calls AddPlanChanged on the result of ConsoleActions.BackupPlanFactory() with OnPlanAction. It adds OnExecutionStateChanged to ConsoleActions.DeletedFilesChanged. It adds OverviewPage_ServiceStatusChanged to ConsoleActions.SyncStateChanged. Separately, OnExecutionStateChanged, the refresh worker and Run each loop over GetSnapshot(), the refresh sets estimate.Tag on each RetentionEstimate, and OnPlanAction branches on eventArgs.Action for Add, Remove and Modify. The behaviour is fine. The trouble is that the page depends on every one of these internal member names, while the restore wizard already calls a thin set of names on ConsoleActions.

I will give the page a matching surface and leave the underlying members in place. ConsoleActions gets two AddSyncStateChanged overloads. The one taking EventHandler<StatusEventArgs<Guid>> forwards to DeletedFilesChanged, and the one taking plain EventHandler forwards to SyncStateChanged. RetentionEstimate gets SetTag, which just assigns Tag. PlanList gets a PlanAction event whose add and remove accessors forward to AddPlanChanged and RemovePlanChanged, plus GetPlans, which returns GetSnapshot(). PlanEventArgs gets GetAction, which returns Action.

Making these forwarders, rather than renaming the existing members, keeps every other caller compiling and keeps the page's behaviour identical by construction. The alternative would be to move the logic into the new names and retire the old ones, which means touching everything else that uses them. In the page, a using alias maps PlanActionEventArgs onto PlanEventArgs. That lets the handler signature, the Invoke re-entry delegate and the subscription all use the new name while the type stays the same, so nothing that raises the event has to change.

The two overloads share a name, and that is where I need to be careful. The typed handler lands on DeletedFilesChanged even though the method is called AddSyncStateChanged. That name is unclear, but it matches what the page subscribes today. Overload resolution picks the right one because each call site builds its delegate explicitly, with new EventHandler<StatusEventArgs<Guid>>(...) in one place and new EventHandler(...) in the other. A bare method group could become ambiguous or bind to the wrong event, so I will keep the explicit constructions. GetPlans must stay a copy, just as GetSnapshot is, so that the foreach loops are not disturbed if OnPlanAction or a worker changes the list mid-iteration. The PlanAction remove accessor should really call RemovePlanChanged, so anyone who later unsubscribes through the event actually detaches.

Nothing else in the page moves. OnPlanAction still re-invokes itself on the UI thread when InvokeRequired is true. The Add branch still adds the presenter's control and starts a refresh. Remove still takes the control out of plansPanel. Modify still drops the presenter from deletedInUpdatedList before refreshing. The refresh worker also keeps its deletedInUpdatedList bookkeeping. I should still check whether any other console code calls these new names with different expectations.

A test should show that each route ends at the same place as before. Raising DeletedFilesChanged with a connection ID should reach OnExecutionStateChanged. Raising SyncStateChanged should reach OverviewPage_ServiceStatusChanged. A plan Add, Remove or Modify raised through the plan list should reach the right OnPlanAction branch, and detaching through PlanAction should stop delivery. GetPlans should return the same presenters as GetSnapshot as a separate array. After SetTag, an estimate's Tag should be the presenter. GetAction should equal Action for every EnumPlanAction value.